When the UI language is switched at runtime, the program monitor panel keeps showing its old localized text. For example, the title stays in the previous language until the component happens to re-render for some other reason. It should refresh right away when the culture changes, like the rest of the interface.

ProgramMonitor builds its render tree by hand. Its default heading comes from L.T("monitor.baslik") through the Baslik property. That only runs during a render, and nothing asks the component to re-render when the culture changes. So after SetCulture the localized title keeps its old value. The localization service exposes a CultureChanged event, so I'll subscribe in OnInitialized and call StateHasChanged from the handler. The event can probably be raised off the renderer's synchronization context, so the handler has to go through InvokeAsync instead of calling StateHasChanged directly.

The component already implements IAsyncDisposable. I'll unsubscribe at the top of DisposeAsync, before the existing module cleanup, so a long-lived service doesn't keep a disposed component alive or try to render it. The test should open the panel, switch the culture to "tr", and wait until the iframe's title becomes "Program monitörü". It needs WaitForAssertion because the re-render is asynchronous.